The test helper that posts web forms can only set fields to a value. It cannot leave a field out, so a test has no way to untick a checkbox that the page renders as ticked. Tests of pages with checkboxes need to post a form where such a box is unticked, the way a browser would send it.

Both post helpers build the form the same way. They start from Fields(), add the button (the URL-encoded one only when a button is given), then walk the changes array two entries at a time and assign form[Name(changes[i])] = changes[i + 1]. A browser sends no entry for an unticked checkbox. Because a helper can only overwrite the value, a box that Fields() picked up as ticked is always posted as ticked. Posting an empty string is not the same as leaving the field out, since the server probably tells the two apart.

I will use null in the value slot to mean "remove this field". Each entry is still a name followed by a value, so every existing call site keeps working, and no separate parameter or overload is needed. The loop is copied in both helpers, so I'll move it into one private Change method that both call. That way the null handling exists once, and the multipart helper treats it the same as the URL-encoded one. Removing a name that is not in the form does nothing, so a null for a missing field causes no error. A trailing entry with no partner is still ignored, because the i + 1 < Length bound does not change. A test should pin down that a box rendered as ticked ends up unticked after a post that passes null for it.